Some of the drawing code carries leftover clutter that makes it harder to read and draws compiler warnings. Redraw routines in the main form give the freshly cloned canvas a second, temporary name before drawing on it and displaying it. The rectangle helper assigns its corner coordinates twice. The connector and shape classes keep objects and variables that are created and then never used, plus needless casts. I want this tidied so each routine says plainly what it does, with no change at all to what is drawn, selected or dragged on screen.

Three routines in the form, the full redraw, DrawSelectionBoxSet and DragShapesSet, follow the same pattern. They clone lBitmapOriginalDrawingArea into lBitmapdrawingArea, copy that reference into a local lBitmapTempDrawingArea, open a Graphics on the local, draw, then assign the local to pbxMain.Image. The local is only an alias of the same Bitmap object. No second bitmap is ever made, so nothing is isolated or double-buffered by it. It only suggests a distinction that doesn't exist. I'll open the Graphics directly on lBitmapdrawingArea and hand that same field to pbxMain.Image. That is behaviourally identical. I won't try a real double buffer or dispose the old Image here, because that would change behaviour and this is a cleanup. The Dispose calls on g and gr stay where they are.

RectangleFromPoints first sets x1 and y1 from p1 and then overwrites them with the Math.Min values. Only the Min values ever matter. I'll declare them once from Math.Min, compute w and h with Math.Abs without the extra parentheses, and return the new Rectangle directly. The documented example of a rectangle of width 20 and height 50 still holds, and so does the case of points given in reverse order, because Min and Abs handle both orders. If the points are equal, the result is still a zero-size rectangle at that point.

The same kind of noise sits in the connector class. Its constructor builds a Pen and a SolidBrush and disposes them at once. Draw creates a Brush, swaps it for a highlight brush when selected, and disposes it, but never paints with it. The rectangle returned by CalcLineCapSize is ignored, although the call itself has to stay because it adjusts p1 through ref and the line end depends on that. The casts around Math.Abs on floats are redundant. In the shape class, an unused PathData local goes, the hand-typed pi becomes Math.PI, three dead doubles are dropped, and the point coordinates lose their explicit casts to double. The rotation arithmetic still promotes to double through cosA and sinA. Before dropping each unused local I'll check that its getter has no side effects. Reading gp.PathData probably only copies data, so it should be safe to drop.

The Math.PI swap is the one place that could shift a value. The literal used now is the double closest to pi, and I expect Math.PI to be that same double, so rotated points should not move. The change from (float)i + 0.5f to i + 0.5f still yields a float, so that stays the same.

There's no new logic to test, so the checks are about regressions. Selection by box, dragging several shapes, and a full redraw should produce the same pixels as before. RectangleFromPoints should give identical results for points in either order. Star and rotation points should match for a few angles. A connector should still stop at the cap tail and use the highlight color when selected. The build should produce fewer unused-variable warnings.